The employee DTO sets its open-ended dates by parsing text such as "9999-dec-31" and "31-Dec-9999" with the current thread culture. That covers resignation, intimation, calculated and actual retirement, PF and ESI end, and rejoin. On a machine or thread whose culture does not read "dec" as a month name, simply building the object can fail. These fields should always start at 31 December 9999, the "not yet happened" marker, whatever the culture. That keeps employee objects constructible everywhere, and later date logic still sees the same far-future value.

Several DateTime fields in this employee DTO get their values from Convert.ToDateTime on string literals at construction time. Most use "9999-dec-31". dateofintimation uses "31-Dec-9999". The comments already admit the weak point: the parse uses the current thread culture, so the month abbreviation "dec" has to be recognised there. Where it isn't, the field initializer throws a FormatException, and that stops construction of the whole object. Where it is, every field ends up as 31 December 9999, the sentinel that callers read as "no resignation", "not rejoined", "membership still open", and so on.

The cause is plain: a constant value is produced by parsing text. Nothing about these values depends on user input or locale. The intent, a fixed far-future date, is known at compile time. So I'll build the value directly with new DateTime(9999, 12, 31). That gives the same year, month and day, with a zero time part and Kind Unspecified. Those match what the parse would give for a date-only string, so equality checks and comparisons elsewhere should behave as before. One option the code invites is to keep the strings and pass CultureInfo.InvariantCulture, or switch to ParseExact. That would work, but it still parses at runtime for no reason. It also leaves two differently formatted literals that have to agree. DateTime.MaxValue is wrong here too: it carries a time of 23:59:59.9999999, and any code comparing against the date part or persisting the value could behave differently.

I'll apply the change to all seven fields: dateofresignation, dateofintimation, employeecalculateddateofretirment, employeeactualdateofretirment, employeepfenddate, employeeesienddate and employeedateofrejoin. Missing one would leave the crash in place for that field. The summary comments on the first two fields describe the parsing and culture dependence. I'll rewrite them to state the fixed value and say that it no longer depends on culture. The retirement and PF/ESI comments already describe only the resulting date, so they can stay.

I haven't checked elsewhere. Other DTOs or data-access code in the project probably use the same "9999-dec-31" pattern. Also, anything that compares against a parsed sentinel string might be worth a look for consistency, though this change doesn't require it.

A test should create the employee DTO while the thread culture is set to one that lacks English month abbreviations. It should then assert that construction succeeds and that each of the seven date properties equals new DateTime(9999, 12, 31). A second run under an English or invariant culture should confirm the same values, which shows the default doesn't change where it used to work.